The Harmony method lookups in the plugin's setup pass explicit trailing nulls for optional parameters. This is noisy, and it probably ties the code to one exact overload shape of AccessTools.Method. The lookups should rely on the library's defaults so setup keeps compiling and behaving the same.

At startup the plugin creates a Harmony instance and resolves three methods through AccessTools.Method: Terminal.BeginUsingTerminal with no parameters, Terminal.TextPostProcess taking a string and a TerminalNode, and the Plugin's own RefreshClientStore to use as the prefix. Each call spells out null for the optional parameters (the generics array, and for the prefix also the parameter array). Those nulls are what the defaults already supply. Writing them out probably makes the call depend on a specific positional overload. With another Harmony build, that risks an ambiguous or missing overload when compiling.

I'll drop the trailing nulls and keep every meaningful argument: Type.EmptyTypes for BeginUsingTerminal and the string/TerminalNode array for TextPostProcess. That way the overload choice stays exact. RefreshClientStore is looked up by name only, so it needs to stay unique on Plugin; that is worth a check. The null checks that throw MissingMethodException and the backing-field lookup stay as they are. A test should confirm that all three lookups still resolve to non-null methods and that patching succeeds.